The "ship placement" hint text that shows up under a building's buy-type text is drawn at a fixed horizontal position. When the buy-type detail window sits elsewhere or changes width, the hint no longer lines up with it. It should align with the left edge of that window wherever the window is.

Right now, once `gb.DrawBuyTypeText` returns `messageOffset`, the code calls `renderer.DrawDelayedGUIText` with `Language.ShipPlacement` at x = 31 and y = `messageOffset - 18`, in `DrawIn.ScreenUnits`. The vertical position already follows the buy-type text, but the horizontal position is a magic number. It probably matched the detail window's old left edge and drifts whenever the layout changes. The fix is to take the x from `BuyTypeDetailWindow.Instance.Bounds.xMin`, cast to int, so the hint follows the window the same way the y follows `messageOffset`.

I'm assuming `Bounds` is in the same screen-unit space as `DrawIn.ScreenUnits`. That still needs a check, as does whether `Instance` can be null at this point. A test or visual check should confirm the hint's left edge matches the window's left edge at different window positions and resolutions. It should also confirm the `UseAltColorForBuilding` colour choice still works.